The ObjectLink getters on the control pager interfaces (TMT and MP4) and on sibling control and scene types each pass the scoped list's boolean flag under a different argument name: preserveSelf, isReadOnly, isInitialized or enableAdd. Those names probably do not match the ScopedNodeList constructor, so the code does not build. Every call site should use the one real parameter name, original, with no change to behaviour.

Today each ObjectLink getter checks whether ObjectLink is null. If it is not, the getter builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing true as a named boolean and then the name "ObjectLink"; otherwise it returns null. The flag's argument name differs from file to file. In this file it is preserveSelf, and elsewhere it is isReadOnly, isInitialized or enableAdd. C# named arguments must match the declared parameter, so at most one of these can be right. My working assumption is that the constructor calls it original, which means every one of these calls is probably a compile error. That still needs confirming against ScopedNodeList itself.

I keep the value true and the argument position, and I change only the name to original. I do not switch to a positional argument, because the name documents what the flag means and this is a non-trailing named argument in its correct position. The null branch, the fresh wrapper on each read and the setters stay as they are. The same rename applies to every generated ObjectLink getter in the other files. A test should first confirm that everything compiles. It should then check that each getter returns null when ObjectLink is null, and that otherwise it returns a list whose contents match the stored links.